Each UI test class in the test project keeps its own copy of the same small helpers: finding a control by name, typing into several text boxes, reading a number off a label, reading a private field, and waiting for a modal window to handle it and close it. The copies have drifted apart in name, signature and behaviour, so the same step reads differently from one class to the next, and a fix made in one copy is missed in the others. The colour window test class should use one shared set of helpers, with every test checking exactly what it checks today.

Today the colour window tests define their own helpers. `C` returns the first match of `Controls.Find` and callers cast it with `CType`. `SetText` takes a ParamArray of alternating names and values. `Num` trims a trailing degree sign and parses with the invariant culture. `FieldOf` reads a field by reflection and accepts either an instance or a `Type`. `WhenShown` takes a predicate and starts a timer that picks the last visible matching window, runs the action, swallows any exception and closes the window. `IsType` and `IsMessageBox` build predicates for it. The light and monitor test classes have their own versions under other names: `C(Of T)`, `Find` using `Single()`, and a `Field` that sees only non-public instance fields. The window-watcher versions also differ in interval and in whether they pick the first or the last match.

These helpers belong with the rest of the shared start-path code. `StartPath` is already a `Friend Module`, so anything I add there can be called unqualified from every test class. I'm moving `Find(Of T)`, `Num`, `SetText`, `Field(Of T)` and an untyped `Field` there. `Field(Of T)` keeps the `Type`-or-instance behaviour, because the spectra test reads the shared `_OpenFileDiag` of `CVCCommonRoutines`. The window watcher also has to be shared, with two overloads: a generic `WhenShown(Of T)` taking an `Action` on the window, and one taking a predicate. `IsMessageBox` becomes a plain function of a `Form`. That lets `SaveAndReopen` pass `AddressOf IsMessageBox`, and `ChooseFileWhenShown` can call it inline instead of comparing the type name to "MessageBoxForm" a second time.

I'm choosing a generic typed `Find(Of T)` over keeping `C` plus casts at the call sites. It removes every `CType(C(...), ComboBox)` and makes the expected control type visible where it is used. For `SetText` I'm using two parallel arrays, names and values, rather than the ParamArray of pairs. An odd-length pair list fails only at run time, while separate arrays keep each name next to the other names and each value next to the other values. Every `SetText` call here has to be rewritten to the new form. `ChooseFileWhenShown` stays local, because only this class drives `FileDialog.OnFileOk` by reflection.

Some behaviour changes slightly, and I need to keep it in mind. `Find(Of T)` filters with `OfType(Of T)` and takes `First()`. If two controls shared a name, it would now return the one of the requested type, where the monitor copy's `Single()` would have thrown. A missing control now raises `InvalidOperationException` instead of an index error. `Num` now removes the degree sign wherever it appears, not only at the end. That makes no difference for labels that show a plain number.

The shared watcher needs to keep the guarantees these tests depend on. It must find the window once it is visible, run the read-only action, swallow failures inside the action, and always close the window so the modal call returns and the asserts run afterwards. Whether it picks the first or the last matching window matters only when two windows of the same type are open, which probably does not happen in these flows, but I still need to check that. The light and monitor classes have to drop their copies and switch to the shared names in the same change. Otherwise the duplicate definitions will shadow the module members or make the calls ambiguous.

The tests themselves pin down the refactor. The dominant wavelength, LMS, sRGB matrix, save-and-reopen and spectra tests have to pass with the same expected numbers as before. That shows `Find`, `SetText`, `Num`, `Field` and both `WhenShown` overloads behave like the helpers they replace, including the static-field read of `_OpenFileDiag` and the message box dismissal on save.